When a cashier signs out and then logs back in while the server is unreachable, the terminal never reconnects its hub once the server returns. Live updates stay off until the page is reloaded. After a local-copy login, the hub should connect on its own as soon as the server is back.

Today `SignalrConnectionHelper.HasConnection()` returns true whenever `_hubConnecation` is non-null. After sign-out, `DisconnectConnection()` stops the hub but probably keeps the object, so the field is still set. Anything that asks "is there a hub already?" before building and starting one therefore skips the work. The stopped hub then sits there and never comes back. The existing test, which seeds a token in session storage, only covers a fresh tab where the field starts null, so it misses this path. The fix is to treat a hub whose `State` is `HubConnectionState.Disconnected` as no hub at all. Connected and reconnecting hubs still count, because they are live or recovering on their own and should not be replaced. I prefer this to nulling the field inside `DisconnectConnection`, because the check then reflects the real state whatever stopped the hub.

I will rewrite the layout test to follow the real flow. It first logs in through `AuthService` with the server up, then disconnects the hub the way sign-out does, and stops the server. It then logs in again against the local copy and renders `Layout`. The test should assert that `IsConnected()` is false at that point and becomes true once a new server host starts at the same address. Callers of `HasConnection` elsewhere still need a look in case any of them relied on the old null-only meaning.